When a new command or topic needs ABox address space, the allocator looks for a free gap between existing entries. It currently never considers the gap between the last two entries. Space that is actually free goes unused, and the new item is placed elsewhere or reported as having no room. Every gap between neighbouring entries, including the final pair, should be considered, so ABox addresses are packed as intended.

In four places the code sorts BriefTopics by address and loops from i = 0 while i < BriefTopics.Count - 2. Each step compares BriefTopics[i + 1].ABoxStartAdder with BriefTopics[i].ABoxEndAdder to get NullNum, the free gap. It takes the gap if NullNum is strictly larger than the needed NumABox (OrderItem.NumABox in the command paths, ThisTopicItem.NumABox in the topic paths). Because of the bound, i stops at Count - 3, so the pair at indices Count - 2 and Count - 1 is never checked. The last interior gap is skipped. With exactly two entries the loop does not run at all.

The right bound is Count - 1. That makes i + 1 reach the last index and stay in range. The same off-by-one appears in all four loops, so I am changing each of them rather than pulling the logic into a helper, which keeps the edit small. With zero or one entry, Count - 1 is at most zero and the loop still does nothing. The code after each loop should be checked to confirm it still falls back correctly when no gap is found. The strict ">" comparison and the comment explaining it stay as they are. A test should build sorted entries where the only big enough gap sits between the last two, and assert that the new item gets that start address. It should also cover the two-entry case.